In PairingService, the local names `held2` and `held1` tell a reader nothing. One holds the held reservation's code bytes and the other holds the reservation during confirmation. Give them descriptive names so these checks read clearly, and leave behaviour unchanged.

When a code is submitted, the method reads `this.held` into `heldCode` and pulls `heldCode.Code` into `held2`. It then replays `Status()` only if that code is non-null, a check exists, `Now < heldCode.RetryAfterUtc`, and `SameCode` matches. In confirmation, a property pattern binds the reservation as `held1` and then extracts `check`. The numeric suffixes suggest a numbered pair of related values, but these are different kinds of thing: a byte code in one place and a whole reservation in the other. I'll rename them `heldBytes` and `reservation`.

This is a pure rename. Each name is scoped to its own block, so I only need to update its uses there. The conditions, comparisons and the `Refused("noReservation")` path stay as they are. No other files need changes, and existing tests should pass unchanged. A compile is the main check that no stale reference is left.